This plugin initialization method sets the initialized flag twice. The comment at the early assignment is misleading, and the explanation of why the flag is set early sits beside the later, redundant assignment. The code should say clearly, in one place, that the early flag stops import cycles, with behaviour unchanged.

Right now the method returns if initialized is set, then sets it to true at once. The comment there says createLoader also sets the flag and that a plugin whose loader was passed in is marked initialized here. That describes a side detail, not the reason for the early assignment. The real reason is written further down: set the flag before the imported plugins are initialized, so a cycle back to this plugin returns at once instead of recursing forever. That comment sits beside a second `initialized = true`, placed after `loader.Imports = classLoaders` and `loaderWithoutImports = false`, and just before the loop over imports begins.

I'll move the cycle explanation to the early assignment and delete the later one along with its comment. The later assignment is probably a no-op, because the flag was already set on entry. I still need to check that createLoader and the disposal code in between never clear it. If something did reset it, the imports loop could recurse on a cycle. A test should load two plugins that import each other and check that initialization finishes, and that a second call returns early.